The receiver page reads poorly because of misspelled and misleading names. The programmer view-model field is spelled `modelUporg`, the auto-load flag is `dovvaCaricare`, and the remote-count threshold is `CodiceCapicity`. The loop that deletes selected remotes calls each label `codice`, though it holds an `Etichetta`. The tab-change handler also assigns a value that is never used afterwards. I want clear, correctly spelled names and no dead code, with behaviour unchanged, so the next person reading the load, delete and capacity-colour logic is not misled. Sibling pages that use the same misspelled field should match.

The receiver page declares its programmer view-model as `modelUporg`, a typo for Uprog. That name is easy to mistype and hard to search for. The same misspelled field also exists in the edit-remote page and in the site list page, so I will rename it in all of them at the same time. That keeps a search for `modelUprog` complete. The compiler will flag any reference in this file that I miss, so the rename is safe to do mechanically.

In the load path, the flag `dovvaCaricare` decides whether the card data is read automatically. It starts true when the item is not yet read, is powered on and its installation is logged in. The "LEGGI" parameter forces it true. The "SCRIVI" parameter forces it false and starts a write. After that, it is combined with the IsWorking, site type, back-navigation and cache checks. I am only renaming it to `deveCaricare`, which is the correct Italian for "must load". The order of the checks stays exactly as it is. The existing comment about `tipo` being set by mostraIconaUprog still holds, so I leave that sequencing alone.

In the deletion handler, the loop goes through `telAdapter.Selezionati` and matches each entry against `Etichetta` with FirstOrDefault. The loop variable is called `codice`, which suggests a remote code, but the comparison shows it is a label. Renaming it `etichetta` makes the match read correctly and agrees with the comment that says each selected label removes one remote. Each remote is still found with FirstOrDefault, so duplicate labels still remove one remote per selection.

In the tab-changed handler, `visibile` is computed for `tabTelecomandi` and used for `nuovoButton`. It is then reassigned to `tab == tabGenerale`, and the only code after that is `AbilitaModifica(false)`, which does not read it. That reassignment is dead, so I remove it rather than guess what it was meant to control. Wiring it to some other view would change behaviour, and this task is cleanup only.

For the capacity colour, `CodiceCapicity` is declared without a value and assigned a few lines later as `TelecomandiNumero - 5`. It is really a warning threshold, so I declare and initialise it in one step as `soglia`. I also drop the redundant parentheses in `num < (CodiceCapicity)`, and likewise around `counter` in the progress-bar update. The guard `soglia > 0` and the `num < soglia` comparison stay exactly as they are. The edge case in the existing comment is unaffected: a capacity of 5 or less gives a threshold that is not positive, so the colour stays green.

Nothing here should change runtime behaviour, so the goal of testing is to confirm that it does not. Useful tests would cover four things. First, the colour chosen just below the threshold, inside the warning band and at full capacity, with capacity at or below 5 still green. Second, that deleting two selections with the same label removes two remotes. Third, that "LEGGI" still triggers a read subject to the other checks. Fourth, that "SCRIVI" writes and suppresses the read. A successful build across the renamed pages confirms that the field rename reached every use.